Inside a level, the shop and box lists do not show the goods and boxes from the data tables. Item counts and names are not set from the data, so selling and buying do not line up with the tables. The tool counts and money after a purchase can then come out wrong. Each list should show exactly the entries its table holds, so that buying an item gives the right price, quantity and tool counts.

At present, setDataOfTheShopLists and setDataOfTheBoxLists size their SetTheShopDataInItems arrays and loops from countShopRealNeed and countBoxRealNeed. Nothing in these methods sets those counts, and the grid children are not renamed to match. So whether the counts are correct probably depends on some earlier path that the in-level shop never runs. I will set each count from mGoDa.DataOfShop.Count or mGoDa.DataOfBox.Count at the top of its method. After that, I call mGoDa.changeTheItemsName with the grid's childCount, the grid and the count, so the item children are named in a way the loop, and clicks such as itemsListShopGrid/1/purchShopGoods, can rely on.

Doing this inside the setters keeps each list right no matter which entry point opens it. I still need to check what changeTheItemsName does when the grid has fewer children than the table has entries. A test should open the shop in a level and buy the second shop item: price 400, x3, money 1920, tool 2 at 3. Then buy the middle box: price 300, money 1620, tool 1 at 3, tool 2 at 6. That also needs the shop and box tabs wired inside shopAllObjs in the scene setup.